Several entries in the NF-e web service address table point at the wrong endpoint. In a number of homologation blocks, a state's status, protocol-query, authorization-return or event entry carries the address of a different service, or a production address. The 3.10 homologation authorization entries for most of the shared virtual-authorizer states also use the wrong authorizer. A 4.00 production authorization entry for Pernambuco points at an old, non-4.00 service. As a result, requests for those states go to the wrong service or environment. Each state, service, environment and version should resolve to the correct endpoint, or to none.

The method builds the endpoint table by calling CriaLinhaWebService once per state for each block. A block is one combination of service, environment (Bambiente) and version (Bversao). I compared each line against the service its block is meant to serve and found a consistent pattern of copy-paste errors. In the 3.10 homologation status block, state 43 points at a query endpoint, and 31 and 41 point at inutilization endpoints. In the 4.00 homologation protocol-query and authorization-return blocks, states 31, 41, 23 and, for the return, 43 and 52 still point at the authorization endpoint. In the 4.00 homologation event block, state 31 uses the production host instead of the homologation one.

For the status, protocol-query and return entries I keep the state's own host and change only the service path, so it matches the block. State 43's status entry becomes its status service endpoint, and 31 and 41 move to their status endpoints. The protocol-query and return entries get the consulta-protocolo and ret-autorizacao paths. MG's event entry moves to the homologation host. The alternative would be to drop these states to an empty string, but the real endpoints follow the same naming as their neighbours, so correcting the path is better than disabling the entry.

Two entries are different: there is no right address of the same shape to use. In a homologation event block, state 23 (Ceará) points at a production event URL belonging to another state's authority. In the 4.00 production authorization block, state 26 points at an old authorization service without the 4.00 path. I set both to an empty string. Other states in these tables already use that form, such as 13, 29 and 26 in nearby blocks, so it already means "no endpoint configured". I still need to check what callers do with an empty URL for a state. A clear failure is better than a request to the wrong authority.

In the 3.10 homologation authorization block, states 21, 22 and 15 stay on the national virtual authorizer. The twelve states from 27 through 17 move to the RS-run virtual authorizer's homologation authorization service. That service uses a different path casing and a /ws prefix, so I use its full path and not only a host swap. The comment above that block says all fifteen shared states use one host. It will be wrong after this fix, so I rewrite it to describe the split. I leave the 4.00 production comment about states 22 and 15 moving for the other services as is, because it describes states I am not touching. I should still check that its claims still hold.

No other code needs to change for this. The table is data, and lookups by state, service, environment and version should pick up the corrected values. I do not touch the 21, 22 and 15 entries or any other state in these blocks.

A test should check the built table. For every homologation row, the host should be a homologation host. Each row's path should name the service of its block, meaning status, consulta protocolo, ret autorização, recepção evento or autorização, and not another service's path. The 3.10 homologation authorization entries for 27 through 17 should resolve to the RS-run virtual authorizer, while 21, 22 and 15 do not. States 23 (the event row) and 26 (4.00 production authorization) should give an empty address, and whatever behaviour callers have for missing endpoints should be checked.